The controller fills its server log file list using a "revserver" base name typed inline in the form. If that base name changes, the list can quietly stop matching the service's log files. The name should be defined in one shared place that every caller uses.

Right now the form fills cmbServerLogFile by calling Utilities.LoadFilesFromFolder with the folder mServiceConfig.RevServiceLogFolder, the base "revserver", the extension "log" and true. The value it returns becomes the current server log file. The trouble is that the base name is a bare literal here, while nearby names already come from Utilities, such as RevServiceJobStatusFile for the status file. Anywhere else that builds or looks for server log names probably has its own copy of "revserver", so the copies can drift apart.

I'll add a DefaultServerLogFileBase constant to Utilities next to RevServiceJobStatusFile and pass it in place of the literal. Its value stays "revserver", so the files found and the one chosen should not change. I still need to search the project for other "revserver" literals and switch them too. A test should confirm that a folder of revserver*.log files loads the same entries into the list as before.